A column base connection drawing shows the plate and its hole layout, but the anchors themselves are missing from the joint's view. For each anchor, the view should show its axis running down from the top of the plate for the length of the anchor's shape, drawn on the axis layer. This way the drawn detail matches the anchors that the count and schedule list.

Today the joint block's drawing routine draws the visible edges of each plate. When the target is a DetailBase and KaynakCiz is set it then adds weld marks, but nothing for the anchors. So a base with M20 anchors, which by default are 20 diameters or 400 long, gets a "BİRLEŞİM … (2 ADET)" block that holds only the plate. I want to go through the DetailBase's anchors of type AnchorFoundBasePlate and use Calculate3dBoltPositions for each bolt position. Each position should start at the top face, which is the position minus the plate normal times half the thickness. The plate's normal points down, so the line then runs along the normal for Shape.L, projected through Mod2PapP onto LayElmEksen. I skip anchors with no shape, a non-positive L, or no first plate, so a missing shape never draws a zero or undefined line.

The existing test, ColumnBaseAnchorLayoutIsDimensionedInMillimetres, should pin this down. The joint counted 2 should hold exactly four lines on the "Eksen" layer whose length is 0.04. That is 400 mm at 1/10 on a sheet in metres, one line per anchor. I also update the test's comment to say that the joint's view draws these axes.